The comparison and equality members of `Position` and `Cell` in `Planning` are hard to read and maintain. They are full of throwaway temporaries and flag variables, and they fetch comparers they never use. The tag-classification logic for `Cell` is copied inline into every comparison and equality method, even though `Cell` already exposes its tag. I want these members rewritten into short, direct code that returns as soon as the answer is known. Every ordering, equality result and hash value must stay exactly as it is today, so callers see no difference.

Today `Position.CompareTo` (both the typed overload and the `object` overload) compares `xCoord` by copying both values into `num2`/`num3`. It computes an `item` of -1, 0 or 1, copies that into `num`, and then branches on `num` only to return it. If the x values tie, it repeats the same steps for `yCoord`. The typed overload also fetches `LanguagePrimitives.GenericComparer` twice and never uses it. The `Equals` overloads build `flag` and `flag2` step by step, and one of them casts `(Position)obj` again each time it reads a field. The outcome is lexicographic ordering on (xCoord, yCoord) and field-wise equality, buried under noise.

`Cell` has it worse. The `Tag` getter already maps `Goal` to 2, `_Square` to 1 and everything else to 0. Yet `CompareTo(Cell)`, `CompareTo(object, IComparer)`, `Equals(object, IEqualityComparer)` and `Equals(Cell)` each repeat that if/else chain twice, once for `this` and once for the other cell. Four copies of the same mapping invite drift if a case is ever added. The getter itself assigns to a local and returns at the end, when it could return from each branch.

My plan is to keep the structure of every method (the `this != null` guards, the order of null checks, the final returns for null operands) and remove only the indirection. For `Position`, I compare `xCoord` directly: return -1 if less, 1 if greater, and otherwise fall through to the same three-way test on `yCoord`. For `Cell`, I call `this.Tag` and `other.Tag`, return `tag - otherTag` when they differ in the comparers, and return false when they differ in the equality methods. When both are goals, the comparison is still done directly on `goal.item`. I also considered adding a shared helper for the tag comparison, but `Tag` already is that helper, so calling it is the smallest change that removes the duplication.

The edge cases I need to respect all involve nulls and casts. In the `object` overloads, the cast `(Position)obj` or `(Cell)obj` still happens once at the top. Every later null check now uses that local instead of casting again, which gives the same result. `Tag` is only called on `obj` inside branches where `obj` is already known to be non-null, so I introduce no new null dereference. In `Equals(object)` for `Position`, the `obj is Position` test still comes first, and the `&&` short-circuit matches the old flag sequencing where y was only compared if x matched. In `GetHashCode(IEqualityComparer)` for `Cell`, `num` is still needed for the `Goal` mix formula, so I keep it there. The `_Square` and default branches can simply return 1 and 0 directly.

Nothing outside these members should need to change, because every signature stays the same. The unused `IComparer genericComparer` locals go away, so I should check whether the `System.Collections` import is still needed by something else in the file before touching it. My guess is that it is, since the `IComparer` parameters remain.

A test should fix the current behaviour before and after the rewrite. For `Position`, it should check that ordering is by x first and by y on a tie, with results of exactly -1, 0 and 1. For `Cell`, it should check that cells of different kinds compare by tag difference, that goals compare by `item`, and that two `_Square` values compare equal. It should also cover `Equals` across mismatched kinds, null handling in both `CompareTo(object)` overloads, and hash codes for each `Cell` kind staying the same.